The DSP's sizes are written out as bare numbers in many places: 16 program names, a 12-character name limit and 0x200 registers. They are repeated across the register loader, the name saver, the name editor and the register array. The goal is for each size to be stated once, so these parts cannot drift apart when a size changes.

In loadregs, the name buffer ns is sized 16, and the N-key parse accepts an index only when a >= 0 && a < 16. The save side has the same 16 in msavefile's loop. The name editor truncates at 12, and reg is allocated as 0x200. Each of these restates a fact about the device. If one copy is edited and another is not, a file saved with N entries could be partly dropped on load, or an index could overrun ns. I want one static Dsp class to hold names, namelen and regs, and every site to use it. The array size and the bound check in loadregs must both use Dsp.names, so they always agree.

Other literals remain: the 15 in msavefile's i < 15 and the 15 - pmode and 16 - pmode arithmetic in dspname_Leave. They probably relate to names too and still need a look. A test should save and reload a name set and check that indices 0 to Dsp.names-1 round-trip and that an out-of-range N key is skipped.